The record-navigation queries for this model send the search filter to the stored procedure wrapped in quotes by the caller. That means the procedure never receives a real NULL when there is no search text, and the value is quoted twice once the shared null-handling helper quotes it too. Paging, first, last, previous and next lookups should pass the search term as a proper SQL value: NULL when there is none, a Unicode string otherwise. They should also do it the same way as the other models, so filtering behaves the same across screens.

Right now each builder here (the paged one with @PageNo/@PageSize, and the ones with @First, @Last, @Previous and @Next) writes ",@Search = N'" and then the result of valNull(search) and then a closing quote. The call site owns the quoting. That only works if valNull returns bare text. The other model builders are being moved to a convention where valNull(search) goes straight into the statement with no quotes around it, as in "@Search=" + Utils.valNull(search). So the helper is now expected to return a complete SQL literal, or an unquoted NULL when there is nothing to search for. Keeping the quotes here would wrap that literal a second time and turn NULL into the text 'NULL'.

The fix is to drop both quote characters around valNull(search) in all five builders and leave the rest of the EXEC string alone. I could also move the quoting into a small local wrapper, but the other models put the call inline, and matching them keeps these builders easy to compare. The one catch is the N prefix. I want to keep it so non-ASCII search text stays Unicode. That means "N" is glued directly to whatever valNull returns. For a quoted string this gives N'…', which is what I want. I still need to check what valNull returns for an empty or null search. An unquoted NULL placed after N would not be a valid token, so that path needs confirming, and perhaps handling, before I rely on it.

A test should build each of the five strings with a search term that contains an embedded apostrophe and non-ASCII characters. It should check that @Search holds exactly one properly quoted Unicode literal. It should also build them with an empty search and check that the resulting EXEC statement is valid SQL, with @Search receiving a real NULL rather than a string.